The broadcast config page still uses designer default names for several controls. The button that saves the broadcast and MQTT server settings is just "uiButton1", its group box is "uiGroupBox1", and the labels are numbered uiLabel1 through uiLabel5. These names say nothing about what the controls do, so both the code and the tests are hard to read. Give these controls descriptive names, keep their behaviour the same, and update the tests so they still pass.

The broadcast page's form code names several controls in a descriptive way: NetConfigSaveButton, ServerConfigSaveButton and SendLinkageSceneButton. The button that saves the broadcast server IP/port and the MQTT server IP/port is still uiButton1, and its click handler is uiButton1_Click. Its group box and labels have the same kind of designer default names. I am renaming them to match the fields they sit beside. The button becomes BroadcastServerSaveButton, the group box becomes BroadcastServerGroupBox, and the labels become SipPasswordLabel, BroadcastServerPortLabel, BroadcastServerIpLabel, MqttServerPortLabel and MqttServerIpLabel. In the code-behind, the handlers uiButton1_Click and uiLabel1_Click become BroadcastServerSaveButton_Click and SipPasswordLabel_Click. The designer file's declarations, Controls.Add calls and event wiring must match the new names. I still need to check the designer's Name strings and the event hookups.

The tests reach controls and handlers by string name, through fx.Click and UdpPagesFixture.Call with handler + "_Click". A rename therefore breaks them when they run, not when they compile. Three places in the tests refer to uiButton1. One is the end-to-end flow that sets the broadcast and MQTT fields and then clicks save. One is the list of save handlers that all get invoked. One is the bad-port loop, which expects "端口格式错误，无法保存" five times. I will switch all three to the new name. The expected messages stay as they are, because the handler's logic does not change.